Resizing a picture on the PCB drawing crashes when "maintain aspect ratio" is switched on but no bitmap has been loaded yet. The resize should still work in that case: an empty picture should resize freely instead of throwing.

Today the resize path checks only Picture.MaintainAspectRatio before computing the new bounds. It then reads Picture.Bitmap.Width and Picture.Bitmap.Height to get the ratio. A comment there says Bitmap must not be null when MaintainAspectRatio is set, but nothing enforces that. A picture with the flag set and no image assigned therefore dereferences null and throws during the drag.

I could make setting the flag require a bitmap, or clear the flag when the bitmap is removed. That would spread the rule across other code I would still need to look at. Guarding the branch condition itself is local: with no bitmap there is no ratio to keep, so the resize takes the existing free-resize path. Then the comment's claim no longer holds, so I keep only its warning about zero height, which still gives an infinite or NaN ratio and stays unguarded.

A test should resize a picture with MaintainAspectRatio true and a null Bitmap and assert that the bounds follow the drag without an exception.